When the service client cannot be created, for example because no endpoint configuration matches the configured protocol name, the proxy methods in this class should still fail cleanly. Each method is meant to log the error and hand back a "FAILED " status. Today the error handler can throw a NullReferenceException of its own, which replaces the real failure, skips the logging and escapes to the caller. Client creation is also repeated in every method. Every method should report a construction failure the same way it reports any other failure.

Each proxy method here follows the same pattern. Inside a try it assigns a new ServerServiceClient, built from stringProtocolConfig, to the objServerService field. It then calls one service operation and passes the out status and result array back. The catch blocks all start with objServerService.Abort(), then call WriteLog(stringInfo, ex) and set stringStatus to "FAILED ". Some methods catch InvalidOperationException and Exception. The first method also has a comment saying the constructor throws when no endpoint configuration matches, and that a TimeoutException falls through to the general handler.

The fault is in the order of those steps. If the constructor throws, the assignment never happens, so the field still holds whatever it held before. On a fresh instance that is null, and the first thing the catch does is call Abort on it. The result is a NullReferenceException from inside the handler. WriteLog is never reached, stringStatus is never set to "FAILED ", and the caller gets a null-reference error instead of the configuration problem. The same handler appears about twice per method across roughly ten methods, so every one of them has this flaw.

I want two things. First, every catch should call Abort only when objServerService is non-null, so logging and the FAILED status always happen. Second, the repeated constructor call should go through one private helper, CreateServerService, that all methods use. Building the client from stringProtocolConfig then lives in a single place, and later changes to how the client is made touch one spot. I am choosing this over rewriting each method to use a local variable, or moving construction out of the try. Either would change the structure of every method, and the existing comments are built around the field. I also avoid a using block, because disposing a faulted client throws, and these handlers deliberately call Abort.

One edge case the null check does not cover by itself: since the field is shared, a failed construction on a later call leaves the previous call's client in place, and the handler would abort that stale client. I will make sure the helper clears or replaces the field in a way that avoids this. I also need to check whether anything else reads this field concurrently; if the class is used from more than one thread, a shared field is fragile anyway. A TimeoutException from Close goes to the general catch, where the client is non-null, so Abort still runs there as it does now.

Nothing outside this class needs to change for this. The service calls, their argument order and the status strings stay as they are. The comments warning about positional string arguments still apply, and I will leave them alone. I still need to look at whether any other method in the class builds the client directly and should also use the helper.

A test should construct the class with a protocol config name that matches no endpoint, then call a method such as ReterivePickOrder. It should assert that no exception escapes, that stringStatus comes back as "FAILED ", and that WriteLog was called with the original exception. It is worth running this on a fresh instance, where the field starts as null, and again after a successful call, to confirm the earlier client is not the one being aborted.